When the entity processor is torn down, its subscriptions to entity-click and setting-change messages stay alive. Handlers then keep firing on a dead processor and pile up on each re-init. Teardown should release these subscriptions, the way it already releases the chat event handler.

Right now OnInit subscribes to EntityClickMessage and SettingChangeMessage on MessageBroker.Default and throws away the IDisposable each Subscribe returns. The teardown method clears EntityContainer and removes m_Mevent from ChatManager's OnEvent, but it never touches the broker subscriptions. So a released processor is still reachable from the global broker and keeps handling clicks and setting changes. A second OnInit adds a second copy of each handler.

I'll keep the disposables in a CompositeDisposable field, add both subscriptions to it, and clear it in teardown. Clear disposes the items but leaves the container usable, so a later OnInit can add to it again. Dispose would mark it as disposed, and later Adds would be disposed right away. I could keep two separate IDisposable fields instead, but one composite also covers any future subscriptions. A test should check that after teardown, publishing either message no longer reaches the handlers, and that init, teardown and init again leaves exactly one active handler per message.